In the plot cache class, the public methods that look up a plot (reading, saving and removing trait data, getting plot status, and checking whether a plot has data) store the cache lookup key in a local variable named `plotKey`. Its type is `CacheKey`, yet the same methods also work with a separate `PlotKey` value holding database ids. Having `plotKey` and `localPlotKey` side by side is confusing and makes it easy to pass the wrong key. The local should be named so it plainly reads as the cache key, with no change in behaviour.

Each of the public methods here starts the same way. GetTraitText, the save method, RemoveTraitData, GetPlotStatus and PlotHasData all call GetPlotCacheKey with a plot position and a sub-plot position, keep the result in a CacheKey local named plotKey, and use it to check IsPlotInCache. Where the method fetches on a miss, it calls AddNewPlotCacheItem, then reads `_plotCache[plotKey].PlotKey` into a PlotKey local named localPlotKey. After that, the code indexes the dictionary with the CacheKey, and the trait controller receives the PlotKey.

The trouble is only the name. A variable called plotKey whose type is CacheKey, right next to localPlotKey of type PlotKey, reads like two versions of one thing. The save path shows this best. It checks `plotKey.SubPlotPosition`, which comes from the cache key, against `localPlotKey.SubPlotId`, which comes from the database key. It then rebuilds the cache item from `plotKey.PlotPosition` and `plotKey.SubPlotPosition`. Working out which value lives on which type means going back to the declarations each time. The private AddNewPlotCacheItem already takes its parameter as `CacheKey cacheKey`, so renaming the locals to cacheKey also lines the callers up with the helper.

I could instead rename localPlotKey to something like dbPlotKey and leave plotKey alone. That keeps the misleading pairing of the plotKey name with the CacheKey type, and it touches the value the trait controller receives, which is the part I'd rather leave as it is. Renaming the CacheKey local is the smaller change and matches the existing helper, so I'm doing that and leaving localPlotKey as it is.

This is a pure rename inside method bodies, so the main thing is to be thorough. Every use has to change: the dictionary indexers, the IsPlotInCache and AddNewPlotCacheItem calls, UpdateCacheTraitValue, UpdatePlotDataState in the remove path, the property reads in the save path's sub-plot check and rebuild, and the repeated indexers in PlotHasData. C# won't allow a local named cacheKey if another local or parameter in the same scope already uses that name, so the build will flag it. It's still worth a quick look that no field called cacheKey gets shadowed in a way that quietly changes which one is read. The order of operations stays the same in every method: the backup log write comes before the lookup in save and after the cache update in remove, and the true and false arguments to AddNewPlotCacheItem are unchanged.

Nothing outside these methods has to change. The names are local, the public signatures are untouched, and since no other file needs to change, callers are unaffected. Comments that mention "the plot" stay correct, because they describe the plot data and not the variable.

Tests don't need new assertions, because behaviour doesn't change. The existing tests for reading, saving, removing trait data, plot status and PlotHasData should pass unchanged. If any area has thin coverage, the save path is the one to pin down. A save against a position with a sub-plot whose SubPlotId is 0 should still rebuild the cache item and then save against the new PlotKey. After a removal, the cached trait value should be empty and the plot-data flags reset.